Several lobby journeys depend on how the game server is configured, and none of them is covered by the lobby job tests yet. These are the bonus countdown reaching zero, the update prompt when the server reports a newer version, the bank prompt when a player's chips exceed the table coin limit, and the welcome gift for new accounts. Each test should be able to start the game with a chosen server setting, the way a real server would be configured before it starts. The bonus test also needs the lobby's countdown and the server to agree on when the bonus is due.

Each test starts from `Game.Boot`. It resets the engine, clears `PlayerPrefs`, builds a fresh `PhotonServer`, hands it to `PhotonNetwork`, loads `login_scene` and runs one second. The server reads its settings (version, table coin, gift message and coins) only when it is built. Changing an environment variable after boot would therefore do nothing. A test that needs a setting has to set it and then boot again. I'll add a small `BootWith` helper that sets the given variables, calls `Game.Boot`, and then clears them. Clearing matters because environment variables are process-wide, and a leftover `SERVER_VERSION` or gift setting would change the lobby in unrelated tests. I prefer this to poking fields on `Game.Server` after boot, because the setting then reaches the server the same way it would in production.

For J11, the server's dates have to run on the game's clock. Otherwise the test would have to wait in real time, and the lobby's timer and the server could disagree about whether the bonus is due. The test sets the first user's `NextBonus` to `Store.Now` plus one minute. It waits, calls `ChooseGameSceneScript.BonusData` so the lobby picks up the new date, then waits 60 more seconds. It expects "Get Bonus", then the "You Get 500 Bonus Coins." message, and "5.5K" after OK. This only works if `Store.Now` advances with `Engine.Run` rather than wall time. The server side probably needs that change, and I still need to check it.

The other three each pin one setting. J7 boots with `SERVER_VERSION` at 1.1. After a guest login it expects `UpdatePopup`, and its OK button should log an `Application.OpenURL` call to the store listing. J9 boots with `SERVER_TABLE_COIN` at 4 and logs in through Facebook with `FB_USER_ID`. A Facebook user starts with 10000 chips, which is more than four digits. Sliding to 50 should show "Poket Coin : 4.99K". Confirming `BankPopup` should leave the player's table score at "5K". J12 boots with a gift message and 1000 coins. After a guest login and `BonusData`, it expects the message text, and "6K" after `GiftPopup/OkButton`.

The assertions pin visible results: popup presence, exact message and coin strings, and the logged store URL. They do not pin internal server fields, so the tests exercise the whole journey from setting to screen. Alongside this, the boot helper in the other file is slimmed down. Whatever other server wiring it drops has to be checked so existing tests still pass.